The alchemy screen doesn't build because it looks up the soul-cost label through a dictionary accessor the project no longer offers. Other GUI code already uses the lowercase lookup. The alchemy furnace screen should compile again and keep showing the localized "soul_cost" text with the jade cost for the active furnace.

When a furnace is activated, GUIAlchemy sets _ActiveFurnace and fills m_Soul.text with the localized "soul_cost" string plus GameData.WarriorSoul.GetJadeCost(i). It does this in two places, and both call Dic.Get. Other screens such as GUIGacha already localize through Dic.get. The capitalized form is probably gone in the current dictionary API, so this file no longer compiles. The related edits in other files point the same way: enum casts are being swapped for constants like GDBag.Bag_Soul and BaseInfo.TYPE_ARM.

I'll rename both calls to Dic.get and leave the string key, the concatenation and the furnace activation logic as they are. I won't add a Get wrapper back to Dic, because the rest of the code is aligning on one name. Any other remaining Dic.Get callers still need checking. The tests should confirm that activating each furnace shows the correct localized label followed by its jade cost.